The document-editing tests have no coverage for the vehicle release notice (放车通知单). We want a test showing that this notice opens on the seeded case with no dialogs, shows that case's plate number, and saves the chosen officer to the store. Without it, regressions in this document go unnoticed.

The existing tests open FrmDocuments through an Open() helper and check things like refusing to save without the basic facts. None of them drive the release notice. That notice is picked by function ID 1383 in WORD format from SysConfigInfo._sysdb.文书模板, so I am building the form directly with EnforcementID 1100 and that template row instead of using Open(). I still need to check that case 1100 is seeded with plate 示A12345 and that the store has a 放车通知单 table.

The test should pin down four things. Showing the form raises no dialogs at all, checked with Assert.Empty on Dialogs.Answer. The editor's tbx车牌号 is pre-filled from the case. Setting cbb执法人1 to 张三 and calling SaveData produces the "提示信息 保存成功！" prompt. After the form is disposed, server.Store.Enforcement.放车通知单.FindBy案件ID(1100) holds 张三 as 执法人1姓名. Checking the store proves the save actually persisted, not just that the message appeared.